When a run of In segments wraps around the end of the loop and joins the first run, the reported end is wrong. It stops partway through the first run, or lands in an unrelated later run. The merged run should end at the last segment of the first run.

Right now firstId records the first In segment, and wrapEnd is set only once, on the first time any run gains a second segment. If the first run is three or more segments long, wrapEnd holds its second segment, so a wrapping final run gets end pinned short of where the first run really ends. If the first run is a single segment, wrapEnd stays empty through that run and is later set to the second segment of some other run. The wrap then reports an end that has nothing to do with the run it merges into.

I'll set wrapEnd to firstId when firstId is recorded, which covers a single-segment first run. Then, while start still equals firstId, I'll keep moving wrapEnd forward to each new end, so it tracks the last segment of the first run. Checking start == firstId ties the update to that run and not to the first-set-wins rule. The comment should be updated to say this. Tests should cover a first run of one segment and a first run of three segments, each followed by a final run that wraps, and check that end is the last segment of the first run.